The zoomable image view has some untidy code. The image-loading step names its bitmap "testBitmap", declares the JPEG buffer as a plain Stream, and then casts it back to MemoryStream. The double-tap zoom hard-codes a scale of 4 instead of using the view's maximum scale. The pinch handler assigns the clamped scale in two steps. Clean these up without changing how the view behaves.

The loader decodes the source at most 1024x1024 and compresses it to JPEG into a stream that is typed as Stream. The stream is rewound, and then every ImageSource.FromStream callback casts it back to MemoryStream so it can call ToArray. If the variable is declared as MemoryStream, the cast is no longer needed and each load still gets a fresh stream over the same bytes. Renaming testBitmap to bitmap makes the name describe what the variable is; Compress and Recycle stay as they are. In the double-tap branch, the else path sets AnchorX and AnchorY to 0.5 and Scale to the literal 4. That number should follow the limit the rest of the view uses, so I'll use MAX_SCALE. This probably needs a quick check that MAX_SCALE is 4 today, or the double-tap zoom level would change.

The pinch handler assigns e.Scale to eScale and then immediately overwrites it with Clamp(e.Scale, eScaleMin, eScaleMax). Collapsing that into one clamped declaration gives the same value, and the relative scale math that follows is unchanged. None of this should change behaviour. A test should check that double-tap from 1 zooms to the maximum scale, and that repeated loads of the image source each produce readable streams.